The constructor of SpriteSet_Rect names its delegate parameter creation_update_method. That name is long, and it only partly fits how the delegate is used. The same delegate builds the first sprite array and is also kept for later resizing. A shorter, clearer name would make the constructor easier to read and call. Behaviour must stay exactly the same.

Today the constructor takes a Func<Sprite[],int,int,Sprite[]> called creation_update_method. It stores that in resize_method, then calls it with a null array plus width and height to fill _spriteArray. After that it names each sprite "{name}_{i}". The parameter name is the only problem. It is wordy and does not match the field it ends up in. I am renaming it to reserve, which fits a call that sets aside sprites for a given size. I am not renaming the resize_method field. That would reach further than the parameter does and could affect other members that probably use the field.

The rename only has to be applied to the parameter and its two uses in the constructor. Calls that pass the argument by position are unaffected. Any caller that passes it by name, as creation_update_method:, would break, so I should search the project for such uses. A test only needs to confirm the existing behaviour. The delegate gets called once with null and the given size. The resulting sprites are named name_0, name_1 and so on.